The document's rating fine-tuning has no way to edit it. Ctrl+Alt+P should open the options dialog on a "Rating-Feineinstellung" tab. There the user can change values such as the computed stretch of the financial rating. The change should be written back and should move the "Rating-Cockpit" report.

The options dialog builds its tabs from OptionsPageDefinition subclasses marked with OptionsPage, such as the "Gesamtrating" page here. The document's tuning object, stored under "TELDAREL.RTuning", has no such definition, so no tab shows it. The FormDehnung control already takes an IFormOptions and a RatingTuning and hooks ApplyClicked. What is missing is a page definition that hands it the document's tuning. I follow the pattern of RatingOptionsPage: an OptionsPage("RatingTuning","Rating-Feineinstellung") class whose CreatePage casts doc["TELDAREL.RTuning"] to RatingTuning.

FormDehnung currently calls ResourceCulture.Handle before its matrix exists, so the row and column names are probably not applied. That call moves to after FileTable.matrix is assigned. A test should press Ctrl+Alt+P and set the cell for the financial rating's computed stretch to 0.5. After pressing OK, the test should check that "Rating-Cockpit" goes from "Finanzrating 5 25%" to "Finanzrating 3 25%".